Comments in the coach's core code still cite design-record sections, for example "(ADR 24 §4)", "(ADR 25 §1)" and "§23.1". A reader cannot follow these references from the source, and they go stale. The comments should make sense without them, with no change to behaviour.

The file header describes the coach's presentation model, the ordered display flow's cursor and its advance rules, and it ends by pointing at ADR 24 §4. The summary on the shared row's payload shape, inside CoachCursor, tags its opening phrase with ADR 25 §1. Neither reference adds anything the sentence doesn't already say. The same kind of parenthetical tag runs through the neighbouring coach files: CoachDwell, CoachDwellInfo, CoachProse, CoachData and the display converter. Some are full ADR citations and others are bare section marks such as §20.2. I remove each tag and keep the prose it was attached to. Where a tag wrapped an explanation, as in CoachProse's note on keeping bolds per sentence, the explanation stays in its parentheses.

This touches comments only. CoachPhase, the cursor's comparison operators and the payload shape stay as they are. No test can pin behaviour here. A build confirms that the XML doc comments are still well-formed, and a search for remaining "ADR" or "§" markers in the other coach sources probably needs to come back empty.